When invoices are posted to accounts receivable from the F28 screen, the bank side of each collection entry is supposed to be charged to the bank account the administrator sets in the general configuration (CtaBancoOrden of document 1 of eConfigGral). Today the posting takes that account from the listed row, which does not reliably carry it, so the bank movement can land on an empty or wrong account. The posting should always charge the configured account and credit the client. Tests for F28 and F27 should prove which account is charged, not just the amounts.

The posting routine, ContabilizaPFCxC_ALDEVIAPOLIZA_AUX, builds two movements per listed comprobante: a charge to the bank and a credit to the client's accounting account, each for the total. The bank account comes from Valor("CtaBancoOrden") on the listing row. That column belongs to the configuration, not to the comprobante, so the account a movement gets depends on whatever the listing happens to contain. I am changing the routine to open document 1 of eConfigGral, throw when it is missing, and use its CtaBancoOrden, trimmed. While I am there, ReferenciaMovto takes the comprobante's series and folio, and Origen is no longer read.

The F28 test in xFEC540112Tests, the one that previews, posts and cancels, only checks that each UUID's movements have charges of 0 and the total, and that the client account "1105-" & Rfc is credited with the total. It never checks which account takes the charge, so it would pass whether the bank account is empty or correct. It also never sets up eConfigGral. With the routine now reading document 1, the test would fail on the missing document, or pass on whatever account an earlier run left behind.

I am adding a shared constant for the account and a Friend Shared helper that makes sure document 1 exists and sets CtaBancoOrden to that constant. The insert only needs some field to create the document; CveCtaIva16 will do. The update then always writes CtaBancoOrden to document 1, so the value is fixed whatever ran before. I am keeping the helper in this class and making it Friend so the new F27 "Contabilizar pagos" test in xFEC540111Tests can call it and compare against the same constant. That is better than each test writing its own configuration and risking two values drifting apart in the shared book. The test calls the helper after stamping cxcFolioPoliza to 28 and before opening the screen, because the routine reads the configuration while the posting runs.

The new assertion has to tie the configured account to the charge. For each issued comprobante, one movement should have CveCtaContable equal to the configured account and Cargo equal to the total. The existing checks stay: charges of 0 and the total, and the client credited. The summary comment changes too, to say the configuration's bank account is charged. The F27 test goes further and checks the exact pair of movements: the bank charged with the total and the client credited with it.